When GetArticolo loads an article, the hotel service type of the article (htlTipoServizio in the database) is lost, so label code cannot tell which kind of service an article is. The value should arrive with the other article fields, like TipoArticolo does.

Right now the data-access query selects a fixed set of columns from Tarticoli into an anonymous shape: IdProduttore, Produttore via the produttori navigation, TipoArticolo, IdGruppoMerce, IdUnitaMisura, CodiceIva and others. Then it copies fields onto the result object t. htlTipoServizio is in neither place, so it never reaches callers. The Articoli model now has a string htlTipoServizio property, but nothing fills it yet. I'll add it in both places: in the projection next to TipoArticolo, and in the copy to t. That follows the existing pattern, and I won't touch how the query is built.

The value can be null in the database. A plain string assignment carries null through unchanged, so no special handling is needed, though I'd still check what the label code does with a null. The entity property type needs a look to confirm it's a string. A test should load an article that has a known htlTipoServizio and one with null, and check that both values come back unchanged.